Clicking a second tab while the page slide is still running makes the first slide finish on the wrong page: its completion brings in and scrolls the page of the later click. Each tab click's slide should reveal the page chosen by that click.

Right now, when now_type differs from future_type, the current page tweens to x = 500 over 0.4 s, and the OnComplete lambda reads the field future_type only when it fires. It uses that value to pick the child to activate, slide to 0 and set as scrollRect.content, then assigns now_type. If another tab is clicked during those 0.4 s, future_type has already changed. The first callback then shows the later click's page and sets now_type to it, even though this slide was started for a different page.

The smallest fix is to copy future_type into a local next before the tween starts and have the lambda use only that copy. I could also kill the running tween or ignore clicks while a slide runs, but that changes input behaviour. The local copy keeps the rest of the flow as it is, including the loop that tints the tab images. now_type still changes inside the callback, so I will update the comment to say what an overlapping click does now. A test should click one tab, then another within 0.4 s. It should check that when the first tween completes, the active child and scrollRect.content are the first click's page and now_type matches that page.